When a UnionPay bank-card transaction fails, the POS can still print a slip, usually the slip from an earlier successful transaction. A failed sale or refund must not produce a receipt. Slips should print only when the current call succeeds, across all the bank-pay integrations.

The transaction method sets up its defaults before calling the terminal: it builds `struct_in` and resets `bank.Card_no`, `Pay_way` and `Pay_amount`. The `ib_print` field is not reset there. The print step after the result handling is probably gated on `ib_print`, which is set on success. Because the field outlives the call, one successful transaction leaves it true. A later failed call then still prints whatever slip file the terminal last wrote. The comment over the print `switch` even says every type except sign-in and sign-out prints "even when the transaction failed", which is the behaviour nobody wants.

I'll clear `ib_print` together with the other per-call defaults. That way each call starts from "don't print" and only its own success can turn printing on. I'll also reword the comment to match, noting that Q3 still prints in any case. The sibling integrations (the "00"/"09" style ones and the `myBank` one) share the same pattern, so each gets the same reset, and the "00"/"09" style ones also get the comment fix.

A test should run a successful sale, then a failing one, and assert that nothing prints on the second call. Q3 should keep printing as before.